In the version-info code of IOLCfgTool, the local variable holding the assembly's copyright attributes is named strCopyrightAttribyte. The name has a typo and a misleading "str" prefix, because it holds an array of attributes, not a string. It should get a clear, correctly spelled name so the code is easier to read. Behaviour must not change.

The code gathers the product name, company name, a fixed version "0015", and the copyright text. For the copyright it reads the AssemblyCopyrightAttribute entries from the entry assembly through GetCustomAttributes and takes the Copyright of element 0. The local for that array is called strCopyrightAttribyte. "Attribyte" is a misspelling, and the "str" prefix used for the neighbouring string locals suggests a string when the value is an AssemblyCopyrightAttribute array. I'm renaming it to copyrightAttributes, a plural that shows it is a collection. I'm not adding the str prefix, because that prefix only fits the string values around it.

This is a local rename only. The two places it appears are its declaration and the indexing that produces strCopyright, so nothing outside the method needs to change. Behaviour stays exactly the same, including the existing indexing of element 0. Any test of this code should still see the same copyright string.